When saving or editing billing item prices fails, the error message says the building information and building photos failed to save, which misleads users. Any specific error already set is also never reached by the fallback. Each operation should report its own failure message.

Both catch blocks log under "SaveItemPricesInfo" and then test `result != null`. If `result` is already constructed, which is probably always the case, they return it as-is. That means the fallback that sets `Flag = false` and a message is effectively unreachable. The fallback text itself is also wrong: it was probably carried over from a building screen and talks about building info and photos. I'll change the check to return early only when `result.ErrorMsg` already holds something, so a specific message set earlier in the try is kept. Otherwise the fallback applies. I'll also give each method a fitting message: one for saving item prices, one for modifying them.

The new check dereferences `result`, so `result` has to be non-null before the try. That still needs a look. Tests should throw inside each method and check two cases. With no prior error, the response has `Flag` false and the item-price message. With an earlier `ErrorMsg`, that message comes back unchanged.